Importing XML into a Norletec report has two gaps. First, when an attachment carries a sketch, the drawing field should end up pointing at a drawing named after the sketch's format (for example "eServices.Apex 3.Sketch.1"). The sketch's own data and its rendered image should both be stored in the report under that name. Second, when the XmlImportExtraPhotosAreAdded option is on and photos are imported into a report that already has photo pages, the new photos should go on the next page rather than replace the existing ones. Both outcomes need tests.

The fixture builds forms for photo pages (PHT3, PHT3_1, PHT3_2) and a SUB3 subject form, but none with a drawing field. So nothing checks how a sketch attachment is translated. I am adding a SKETCH form whose only field, SKETCH_IMG.1, has the Drawing flag and lives at the top level rather than under a DATA prefix. The new test's XML redirects that field to attachment "k1", which holds an image binary plus a sketch element with format "Apex 3" and its own binary.

The expected result has three parts. The tag data of \DATA\SKETCH\SKETCH_IMG.1 should read "eServices.Apex 3.Sketch.1", so the format string goes into the name as written. The raw sketch binary should sit at \DRAWINGS\ under that exact name. The attachment's image should sit at \DRAWINGS\WMF\ under the upper-cased name. The casing difference is intended, and the test should fix it so it does not drift. I use distinct payloads, Thumb for the sketch and Img for the image, so a swap between the two is caught. I still need to check whether the translator already writes drawings this way or needs work to derive the name from the format and store both streams. If it does need work, that code belongs in the translator, not in these tests.

For the photo case, the existing test imports once and checks that PHOTOPAGE1 holds P1A1 and that PHT3 is among the monikers. I am extending it so that the same XML is imported again into the same report, this time with XmlImportExtraPhotosAreAdded set to true. The incoming photos should then land on PHOTOPAGE2. Its PAGE_NOTE.1 should read "Front" and its image should be at \IMAGES\P2A2\IMAGE, which matches the PHT3_2 form's "P2A%NUM%" moniker with the page number filled in. The second import must also report Successful.

An alternative would be to assert only on the returned result. The point, though, is where data ends up in the stored file, so I read the report back with Open and check tag data and byte streams directly. A name that is built wrongly, a wrong target folder, or a photo that overwrites page 1 all show up there.